Number-with-unit values typed into the preference editors are always parsed with invariant culture. On a locale that uses a comma as the decimal separator, an entry like "2,5" is read wrongly. Parsing without an explicit culture should follow the user's current culture.

Right now the one-argument `NumberUnitV2.FromString(val)` forwards to the two-argument overload with `CultureInfo.InvariantCulture`. That overload splits the string on a separator and converts the first part with `Convert.ToDouble(nuString[0], cultureInfo)`. For input coming from an editor, this means a German-style "2,5" is not treated as a decimal value. The fix I want is to pass `CultureInfo.CurrentCulture` in the default overload instead. I'll leave the explicit-culture overload alone, so callers that need a stable format can still pass invariant culture. I also need to update the comment describing the default.

There is a risk. Any caller that uses the one-argument form to read persisted or serialized values would now depend on the locale. Before relying on this, I should check those callers and move them to the invariant overload where needed.

I also need to look at whether the value's string output is built with a matching culture, so a round trip stays consistent. A comma decimal separator could also clash with the split separator, and I still need to check what that separator is.

Tests should set the current culture to one that uses a comma decimal separator and confirm the number parses as expected. They should also confirm the explicit-invariant overload still parses "2.5".